Three account behaviours need fixing. When the casino server cannot be reached, the client should ask again for the base URL about once a second, not at an unsteady rate. After login, only the user name should be remembered in the stored preferences, never the password. Changing the password should refuse the request, with a clear message, when the current password typed in is wrong. After one successful change, a second change in the same session should accept the new password as the current one. The account tests need to pin all of this down.

On login, SocketEventReceiver writes both "username" and "userpass" into PlayerPrefs, on the DeleteAll path and on the normal path. The change-password screen takes old, new and confirm fields, but the existing test only checks that new and confirm match. When ResetPassword comes back, GS.Inst._userData.UPASS still holds the login password. Any check of the old field against that value would therefore wrongly reject a second change in the same session. That is why the handler should copy Input_NewPass into UPASS once the reset succeeds, and why the login paths should delete "userpass" instead of writing it. Whatever compares the old-password field against UPASS still needs a look in the home screen code.

In this test class I extend the existing login and password tests rather than add new sessions for them. The login test also asserts that the prefs file contains no "userpass" after quitting. The password test now types a wrong current password (4321) with a matching new and confirm pair, and expects "Please enter your current password.!" in CommenMSG. It then uses the right one (1234) and waits for the ResetPassword event. Next it reopens the screen with Open_ChangePass_SC and changes 5678 to 8765 with 5678 as the current password. That step shows the in-memory password was updated. Finally a fresh Session.LoggedIn with "8765" confirms the server took both changes.

For the server-down case I add a test that points CASINO_BASE_URL at a local port nothing listens on. It waits for the first "bas url_____" log line, sleeps three seconds, and counts the lines. I allow a range of 1 to 4 instead of an exact count. That gives slack for scheduling jitter and for when the first request lands, while still catching a tight retry loop. The retry pacing itself lives outside this file and probably needs its own change to hold the one-second interval.